The list type used across the channel code exposes its count, indexed read and removal operations under one-letter names such as Q, w, M and F. Loops like the line-item filter are hard to read and easy to misuse. These calls should read plainly without changing behaviour.

In this file the line-item filter lowercases LineKey and walks Items by index. It drops an item whose LineKey value is missing or not in lineIds, but only when index > 0. After each removal it decrements index, so the item that slides into the freed slot is not skipped. The logic is fine. The trouble is that it is written as Items.Q(), Items.w(index) and Items.F(index), and nothing in those names tells a reader which is the count, the read or the removal. Elsewhere w() with no argument returns the last element while w(i) and M(i) both fetch by index, which makes it worse.

I rename the calls to Count, Get, RemoveAt and Last throughout. I prefer that to adding readable aliases beside the old names, because aliases would leave two spellings in circulation. Every caller of this list type has to move with it: the node cloning and merging code, the entity reader, and the report column code. The list type's own definitions probably need the rename too, and that still needs a look. This is a pure rename, so a test should pin the filter's current results. With several consecutive non-matching items after the first, every one is removed and none is skipped. The item at index 0 stays in place whether or not it matches. The loop condition is re-read against the shrinking count on each pass.